Nothing tests File > Exit on an edited project. It should ask "Save Changes", and answering Yes should write the edit to the project file before the program ends. Because exiting ends the whole process, it cannot run inside the test runner. We need an automated check that the save on exit really happens.

Right now the test executable's Main in Driver only treats args(0) as a class name. It turns on UI.Trace, looks up WindowsApplication1.Tests plus that name, and runs its facts, filtered by args(2) when there are at least three arguments. Clicking ExitToolStripMenuItem inside xUnit would end the runner's own process, so the exit path has to run in a child process. The new test launches the assembly under mono with "Exit" and a path, then checks the exit code and the file contents. So Main needs an "Exit FILE" mode at the top, before the class lookup.

In that mode I open the project through SaveOpenTests.OpenProject and open Project Information. I set txtRoute to "IL 9" and press cmdOK. Then I arm UI.Click("Yes") before pressing Exit, so the modal prompt gets answered. If Exit returns without ending the process, I call Environment.Exit(3) so the parent sees a nonzero code. The test should pin down three things: the saved route changes from "US 45" to "IL 9" on line index 3, the process exits with 0, and it finishes within the wait. The docs comment on Driver needs to describe both modes.